The toolbar button images (Valve Finder, Flange Helper and the others that swap between normal and over/active states) fail to show when the window code sets them at runtime. The buttons end up blank or keep the wrong image, even though the PNG files sit in the Images folder under the application's base directory. The images should load reliably from that folder no matter how the program is launched. The same fix should apply in every window that swaps button backgrounds in code.

Each place that swaps a button background builds a URI by joining baseDir, "/Images/" and a file name such as button_normal_Valve_Finder.png. It then builds the URI with UriKind.Relative. baseDir is probably a full filesystem path to the application directory, so the joined string is already a complete file path. Treating it as relative is wrong. A path that starts with a drive or root is not a valid relative URI, and even where it parses, WPF would resolve it against the pack or application base and not the filesystem. Either way the BitmapImage cannot find the file, and the brush has nothing to show.

The fix is to declare these URIs as UriKind.Absolute, so that the string is read as a file URI. I am not dropping baseDir and using a truly relative path, because a comment in one window says the images are meant to be found relative to baseDir, which means the Images folder must exist there. I am also not switching to pack URIs, because that would require embedding the PNGs as resources and changing the build. The smallest correct change is the UriKind argument alone. The paths, Stretch.None and TileMode.None stay as they are.

This pattern repeats across several windows: the Valve Finder state changes, Flange Helper, Safety Valve, the Project and Utilities menus, and the Calculate, Recalculate and Clear Input hover handlers. Every occurrence needs the same change, or some buttons will still break. One over-active file is named button_over_active_Realculate.png. A nearby comment says that name must match the file on disk, so I leave it alone. Absolute parsing also depends on baseDir being a rooted path, which I should confirm where baseDir is set. A test should start the app from a different working directory, then hover and click each button and check that every image loads without a UriFormatException.